The generated IL2CPP wrapper classes, including SubtitlesSequence and its nested __c helper, no longer build against the interop library we now target. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, and the compiler rejects that. The wrappers need to compile again with no change in behaviour. Constructors, the private SortAndAutoFill call and the entry comparison callback must still invoke their native methods, and any native exception must still be rethrown as a managed one. This matters because nothing in the project builds until every call site agrees with the library's signature.

Today each wrapper method follows the same shape. It declares a local IntPtr for the exception, usually initialised to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer (or IntPtr.Zero for a static), an argument array or null, and that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. In SubtitlesSequence this covers four calls. One is the wrapper that invokes the private SortAndAutoFill through its method pointer. The other two are the parameterless constructors of SubtitlesSequence and of the nested __c class, which allocate with il2cpp_object_new and then run the native constructor. A fourth call sits in the comparison lambda wrapper. It packs the two SubtitleEntry pointers into a stackalloc'd array and reads back a boxed int.

The build fails because the library's il2cpp_runtime_invoke probably declares its last parameter as out IntPtr rather than ref IntPtr. C# does not let a ref argument bind to an out parameter, so every call site fails. The fix is to pass that local with out instead of ref. The native side only ever writes the exception pointer and never reads a value we supply, so out describes the contract more accurately anyway. Runtime behaviour does not change.

I could add a local shim overload that takes ref and forwards to the out version. That would only hide the mismatch and add a layer to hundreds of generated calls, so changing the modifier at each site is cleaner. I am keeping the existing default(IntPtr) initialisers even though out makes them redundant. They are harmless, and removing them would be churn with no gain. The same goes for the comparison wrapper's ptr local: it keeps its declaration and only the argument modifier changes. Everything after the call stays as it is. That covers the RaiseExceptionIfNecessary check, which runs before the result is used, and the unboxing of the comparison result.

The same mismatch exists across the other wrappers: disableBlur, PlaceSiblingObject, KeyInputAction, InputSystem, Draw, the Sons.Weapon and Sons.Tests classes, and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Each needs the identical one-word change, and the rest of the project's wrappers still need a sweep for remaining ref call sites. In Draw, the using for Il2CppInterop.Runtime.Runtime also goes, which I expect is no longer needed there. I still need to confirm that nothing else in that file relies on it. Some call sites pass (void**)null or a null IntPtr* cast to void**, and those argument forms stay untouched.

The primary check is that the whole project compiles against the library. Beyond that, a test should build a SubtitlesSequence through its managed constructor and call SortAndAutoFill on entries out of order. It should confirm that the entries come back ordered, which exercises the comparison callback and its unboxed int. A second check should make sure a native exception still surfaces as a managed Il2CppException instead of being lost.